In `UIManager.CheckOtherPlayersSlots`, the loop over `PhotonNetwork.PlayerList` names its variable `kvp`. That reads like a dictionary key/value pair, but each item is actually a Photon player. This makes the slot-occupancy check harder to follow. The same naming problem exists in `UIPanelController`'s poker-slot check. The variable should say what it holds, and the behaviour must stay exactly the same.

`CheckOtherPlayersSlots` walks `PhotonNetwork.PlayerList` and skips the local player. For every other player it logs the nickname. It returns false if that player's `CustomProperties` is null, if the properties lack the "IsCardSlotOccupied" key, or if that value casts to false. The loop variable is called `kvp`, probably copied from code that iterated a dictionary. `PlayerList` is an array of players, though, not key/value pairs, so the name misleads anyone reading `kvp.NickName` or `kvp.CustomProperties`.

The fix is purely a rename to `player` everywhere inside the loop: the comparison with `PhotonNetwork.LocalPlayer`, the `Debug.Log` interpolations, the null check, the key lookup, and the bool cast. I'm keeping the explicit `var` iteration and the early returns rather than rewriting this as a LINQ query, so the control flow and log messages stay identical. `UIPanelController.CheckOtherPlayersPokerSlots` has the same pattern with "IsPokerCardSlotOccupied", so I rename there too for consistency. Nothing observable changes. A test would only need to confirm that the return values and logs match the current behaviour for missing, null and false properties.